When a DXT-compressed Texture2D asset with mipmaps is loaded on a device without S3TC/DXT1 support, the loader decodes the data to Color on the CPU. The mip levels after the first come out wrong: they are decoded as if they had the full texture's dimensions, not their own. Every mip level should decode at its own size, which halves per level but never goes below 1. Then the fallback textures match what hardware DXT would show.

In the texture reader, when `convertRequired` is set, each level's data goes through `DxtDecoder.DecodeDxt1`, `DecodeDxt3` or `DecodeDxt5` with `width` and `height`. Those are the base dimensions, used for every level. Level 0 is fine. A smaller level, which holds fewer blocks, is decoded as though it covered the whole texture. So `dataSize`, taken from the decoded array, is the wrong length for that level, and the pixels are misplaced or read past the level's blocks.

The fix is to work out the level's own dimensions inside the conversion branch, as `Math.Max(width >> level, 1)` and the same for height, and pass those to all three decoders. The clamp matters. An 8×8 texture has four levels, and its smallest is 1×1. For that level and the 2×2 one, I rely on the decoder to cut a 4×4 block down to the requested size. An existing decoder test is about blocks "cut to size", which suggests it already does this. Uploading each level at its own size is probably handled elsewhere, but that still needs a look.

The test should build an 8×8 Dxt1 asset with four levels. Level 0 gets four blocks and the other levels one each, every level a different solid colour. It should clear `GraphicsCapabilities._extensions` by reflection so S3TC looks unavailable, then restore it. It then checks that the loaded format is Color, that level 1 gives sixteen green pixels, and that level 3 gives one white pixel. That shows both the halving and the cut-down smallest level.